The payment-period rule base class and the payment template rule call accessors with single-letter names, such as a() and c(). Nobody can tell from the code which rules service, template, holiday list or date is being read or written. I want these calls to use the same descriptive accessors the rest of the rules code is moving to. Behaviour, including rolling weekend due dates, must stay exactly as it is.

Today the three helpers in PaymentPeriodRuleBase all look like RulesHost.GetInstance().a().a(id). GetTemplateFor hands back a RollingRule, GetRulesPaymentTemplate an IRulesPaymentTemplate, and GetRulesList an IList for a holiday group, but the call sites don't say which provider each goes through. PaymentTemplateRule has the same problem. It checks BusinessDayCalendar.IsWeekend(paymentPeriod.c()) and then calls paymentPeriod.b(RollDate(c(), template)), so c() is the due-date getter and b() its setter, but only by inference.

I'll map each call to the named accessor that other callers now use. SettlementDateService and RuleStep fetch the payment template through GetRulesListFilter() and holidays through GetListLookup(). Following them keeps lookups consistent across the project and avoids inventing a parallel path. The rolling rule also comes from the rules list filter. On the period, the due date is read and written with GetDueDate and SetDueDate, matching SubmitOffsetAdjuster.

The main risk is wiring a helper to the wrong provider. That would compile if return types happened to line up, and it would change results without any error. GetHolidayGroupList and the rest of the file still need a look for leftover single-letter calls. A test should check three things: a weekend due date is rolled according to the template's RollingRule, a weekday due date is left alone, and each helper returns the same object it did before.